The test helpers have several separate reflection readers for private state: one that reads only fields, one that reads only properties, and one that tries a field and then a property on the exact runtime type. They behave differently and duplicate each other. Tests should have one helper that reads any member, field or property, at any visibility, including members declared on a base type.

Right now App.Field walks the type and its base types, but it reads only fields. Privates.Get reads a non-public field, or else a non-public property, but only on the object's own runtime type. A private Prop helper in the board tests reads only properties. Each test file picks whichever helper fits, so whether a lookup works depends on which helper a test happens to call. Privates.Get also skips public members. I'll make App.Field the general helper. At each level of the hierarchy it checks for a field first and then a property, with public and non-public instance flags, and it moves to the base type only when neither is found. Then I can delete Privates.Get and Prop and point every caller at App.Field. Privates.Outcome stays, now calling App.Field, because it carries Experiment-specific logic.

One edge case: if the name never matches, the loop reaches a null type and throws a NullReferenceException. That is an acceptable failure in a test helper. Checking the field before the property keeps the old field-first preference. A test should confirm that App.Field still reads CountdownInProgress, Ships, Diagonals and ExperimentManager the way Prop and Privates.Get did. It should also read a private field that lives on a base type.